Grid row and column sizes in this UI component, and across many other panels, are still written with the opaque x0g.Y0U type and members like usto and Gst8. That makes layout code hard to read and review. Every call site should use the readable grid track size type from MelsaVan.Models.Grid instead.

In this component, the setup branches on IsHeader. The header case passes a single usto track to both nshJ and Oshq. The other case passes Gst8 to nshJ and usto then Gst8 to Oshq. After that comes XsoH with a RectD of 0 and 1. Judging from other call sites, usto is the proportional "one share" size and Gst8 is the fit-to-content size. bstI looks like a fixed size. I plan to write these as GridTrackSize.OneProportion, GridTrackSize.Fit and GridTrackSize.Fixed.

This file already spells out types in full with global:: (see the RectD call), so I'll keep that style rather than add a using directive. Files that already have "using x0g" can switch that directive instead. The order and count of tracks must stay exactly the same, or the layout changes. This is a rename only, so the check is that the build passes with no x0g.Y0U references left anywhere. The header and non-header layouts should also render the same as before.